When sending the e-mail with the two attachments, a missing or invalid attachment path currently raises an error outside the send error handling, so the user gets no proper outcome message. Also, if the send succeeds but recording the sent e-mail in the database fails, the failure is handled as if the send itself failed. Attachment problems should be treated as send failures. A failed recording should be logged and should show a warning that makes clear the envelope was still sent correctly, and the rest of the post-send processing should go on.

Right now both MailAttachment objects are built from _tbAllegato1.Text and _tbAllegato2.Text and added to Msg.Attachments before the try block that wraps SmtpMail.Send. If either path is bad, the constructor throws there, and nothing sets _lblEsitoInvio or any other user-facing outcome. I'll move building and adding both attachments inside the try, just before the send, so these failures take the same error path as a failed send. Allegato2 has to be declared as null before the try because it may be referenced later in the method. I still need to check where it's used, and whether those uses cope with it being null when attachment creation fails.

The second problem comes after a successful send. InvioMail.RegistraEmailInviata sits in the same try as SmtpMail.Send, so a database error there would probably be reported as a failed send, even though the label already says "E-mail inviata con successo". I'll wrap that call in its own try/catch. The catch logs through Utilities.GestioneErrori.WriteLogError with VarUtilities.LogType.PCT_Database and shows a warning MessageBox stating that the envelope was sent correctly, with the error detail. Execution then carries on to the "Deposito in chiaro" step.

To test this, use an attachment path that doesn't exist and confirm the outer error handling reports it and no send happens. Then force the recording to throw after a successful send, and confirm the green success label stays, the warning appears, the error is logged, and the deposit step still runs.